Resizing with the resize thumb misbehaves in three ways. Starting or finishing a drag throws a null reference when the thumb has no designer canvas or no designer item. With several items selected, the other items can be shrunk below their own MinWidth or MinHeight, because only the dragged item's limits are checked. When the dragged item keeps its aspect ratio, every other selected item is also forced to that item's ratio. Resizing should never crash in these states, should respect every selected item's minimum size, and should leave the other items' proportions alone.

In the drag-started handler, the angle cache is filled by calling `_canvas.SelectedItems.ForEach` without any null check. The comment above that call already says it runs when `_canvas` is null and throws. After that, the anchor is set by reading `_designerItem.FixedLeft`/`FixedTop` and `ActualWidth`/`ActualHeight` and passing them to `DesignerCanvas.SetHAnchorProperty`/`SetVAnchorProperty` with `_canvas`. That code assumes both fields are set. The drag-completed handler makes the same assumption: it sets `_designerItem.GuidesVisibility` and calls `_canvas.SelectedItems.ForEach` directly, even though the next line already uses `_canvas?.UpdatePosition()`. So the code half-expects `_canvas` to be missing but crashes anyway.

For the null cases I use the forms the code already uses. I switch the two `SelectedItems.ForEach` calls to `_canvas?.` and update the comment to match. I return early from both handlers when `_designerItem` is null, because the anchor, guides and everything after them depend on it. I wrap the two anchor switches in a `_canvas != null` block, since setting an anchor on a null canvas makes no sense. The later `_canvas?.UpdatePositionBegin()` is already null-conditional and needs no change. I don't add an early return on a null `_canvas`, because the item on its own may still need its guides and adorner state handled.

The minimum-size problem is in the delta computation. `minDeltaVertical` and `minDeltaHorizontal` are clamped only against `designerItem.ActualHeight - designerItem.MinHeight` and the width equivalent. The same delta is then applied to every selected item, so a smaller selected item can be pushed below its own minimum. I fold every selected item's `ActualHeight - MinHeight` and `ActualWidth - MinWidth` into the same two minimums. Clamping each item separately is the other option. I don't take it because items would then move by different amounts and the group would stop resizing as one unit, which is the point of sharing a delta. This new loop reads `_canvas.SelectedItems` directly. I still need to check that this code path only runs when `_canvas` is non-null, and if it doesn't, it needs the same guard.

The aspect-ratio bug is in the per-item loop. `aspectRatio` comes from the dragged item, and the check `designerItem.KeepAspectRatio && __angle == 0` then sets `p.Height = p.Width * aspectRatio` for every `p`. That overwrites the other items' proportions with the dragged item's. Adding `p == designerItem` restricts it to the item the ratio belongs to. I could compute a ratio per item, but other items may not have `KeepAspectRatio` at all, and rotated items already depend on the balanced deltas from CheckAspectRatio. So the narrow fix is the right one.

Edge cases:
- A selection that includes the dragged item itself adds nothing new to the minimum, which is harmless.
- An item already at or below its minimum gives a delta of zero or less. That stops the whole group from shrinking, which is the intended result.
- `__angle` is per item, so a rotated dragged item still skips the exact-ratio line, same as now.
- If `_designerItem` is null in drag-started, the angle-cache loop still runs before the return. It only touches `_canvas` items, so that is fine.

Tests should cover these cases:
- Drag-started and drag-completed on a thumb with no canvas, and on a thumb with no designer item: neither throws.
- With two selected items, shrinking the larger one stops once the smaller one reaches its MinWidth or MinHeight.
- With a KeepAspectRatio item dragged alongside a differently proportioned item at angle zero, the second item's height follows only the delta and is not reset to the first item's ratio.